After a model is saved and opened again, its rooms, MEP spaces and doors do not come back intact. That breaks the zone manager on the reopened document: zones stored with the model cannot find their spaces, and doors cannot say which room and space they are in. A saved-and-reopened model should look the same as it did before saving. Each room and space should keep its name, number, kind, level and outline. Each door should keep its family, type and position. Stored zones should resolve to the same spaces again. Without this, zones defined in one session are lost in the next.

The zone manager tests so far work on documents that never leave memory. The connector builds AllSpaces from rooms and spaces that the test has just added, and DataRepositoryExtensibleStorage reads the zone data back from the same live objects. Nothing checks a real round trip through SaveAs and OpenDocumentFile. That round trip is the normal case for a user, who defines zones, saves, and comes back later. My guess is that the document's save and open path writes only some element kinds or some of their properties. Rooms and spaces may then return without their level link or bounds, and doors without their family symbol or location. Zone entries keyed to those spaces would then match nothing.

I could test the persistence layer on its own by serialising one element and reading it back. That would miss the thing that actually fails for the user: the connector rebuilding its view from a freshly opened document. So I want one end-to-end check. It builds a document, defines a zone through ZoneManagerVM, saves it through the repository and SaveAs, then opens the file with a new Application and a new repository and looks at what a new ZoneManagerVM sees. The save and open code then has to carry everything this needs. That means levels with their ids kept, room and space bounds, name, number and area, and the Level reference. It also means families with their category, family symbols with their names, family instances with a LocationPoint, and the extensible storage entity that holds the zone data. I still need to check each of these in the document's serialisation.

The fixture has a few details that matter. Two rooms sit side by side and one space covers both of them. The zone takes every space except room 102, so it should come back holding 101 and S1 and nothing else, and in that order. Each of the two doors stands at a point inside a different room but inside the single space. So Room must resolve from the reopened geometry to 101 and 102, and Space must resolve to S1 both times. The level id has to match the level in the original document, so ids must survive the file rather than be handed out again. Rooms and spaces are named like "101 Office", and the view model shows "Office", so the test expects the display name with the number prefix stripped.

The test should pin down, for every reopened space, the tuple of Name, Number, IsRoom, LevelID and HasValidOutline. HasValidOutline in particular catches bounds that get lost. It should check that the single stored zone resolves to exactly spaces 101 and S1. For each door it should check the family name, the symbol name, and the room and space numbers found from its location.

A TempFolder keeps the saved file apart from other tests and cleans it up afterwards. The proxy-based tests further down in the file stay as they are.